Wildcard matching behaves badly. Regex characters in the search phrase, such as parentheses, brackets, + or $, keep their regex meaning, which gives wrong matches or exceptions. Matches are also found anywhere inside the value. Only * and ? should act as wildcards, and the phrase should have to match the whole value.

Today the wildcard helper builds a Regex from searchPhrase by escaping only '.', then turning '*' into ".*" and '?' into "(.{1,1})". Every other regex metacharacter passes through raw. A phrase like "a+b" or "file(1)" is read as regex syntax, and an unbalanced "[" or "(" makes the Regex constructor throw. The pattern also has no anchors, so "abc" matches "xxabcxx". That is not what a user means by a wildcard search.

I escape the whole phrase with Regex.Escape first. Then I swap the escaped forms "\*" and "\?" back to ".*" and "(.{1,1})", and wrap the result in "^" and "$". Escaping everything is better than extending the manual '.' replace with more characters, because it cannot miss one. The IgnoreCase handling stays as it is. Callers that relied on substring matching now need explicit '*' wrappers, so those call sites need a check.

Tests should cover:
- "a*c" matching "abc" but not "xabcx"
- "?" matching exactly one character
- "a+b" matching only the literal text
- "(" no longer throwing